The green-point info window in the farm shop has no test coverage, and the popup builder does not set it up, so it cannot be opened or exercised in tests. Players reach it from the shop's green-point container once the setting for showing that container is met. It should list deco points, facility points, total and in-use, and close cleanly. Placing a facility whose points exceed what the farm has should bring up the lacking-points confirm. Its shop button should send the player to the decos without building the facility or charging money.

Today the test suite never opens the green-point info popup. The builder that assembles UI prefabs handles BuySpecialFacilityUI and a group of small close-button windows, but it has no case for DPGreenPointInfoUI. I add one that builds it as a popup. It sets the component's DecoId to "90000001" and FacilityId to "04000004", wires BtnMoveLeft to OnMove and BtnMoveRight to OnMoveBuy, and wires BtnClose to Close. Without that wiring the labels and the close button have nothing to drive them.

The container only shows above a level set in SettingData, so the test injects ShowGreenPointContainerLevel with value 1 through DataWith, placed before AdvUnlockLevel, rather than levelling a guest up. From the shop's tabs[5] the test opens DPContainer. It checks the DecoDP1, FacilityDP1, TotalDP1 and UsingDP1 labels read "1", "15", "10", "0", then closes and asserts the window is gone.

The second half drags item index 4 from tabs[0] onto the farm at (30, 0, 38). That should be the 04000004 factory, but I still need to confirm it in the data. It uses 15 points against a total of 10, so DPConfirmUI should show "5" in LabelDPLack. Pressing its BtnShop must close the confirm and leave no facility with DataId 04000004 in the stored user. labelGameMoney must still read "500", so nothing was charged. The edge case I care about is that choosing the shop route cancels placement entirely, both on the server and in the wallet.